The mail-enable and mail-disable calls pass Exchange task type names that the shared operation does not recognise. They should pass the task types that operation handles. That way the operation gets a proper name, the right Exchange action runs, and the arguments are read in the intended order.

MailEnable builds an ExchangeTaskPipelinedOperation with ADM_EXCHANGETASKTYPE_MAIL_ENABLE and the alias, address, address type and administrative group path. MailDisable builds one with ADM_EXCHANGETASKTYPE_MAIL_DISABLE and no arguments. Both then call ExecuteOperation with false for continue-on-error. The operation class switches on ADM_EXCHANGETASKTYPE_MAILENABLE and ADM_EXCHANGETASKTYPE_MAILDISABLE, with no underscore inside. If the underscore spellings don't exist in the enum, this probably doesn't compile. If they do, these calls would fall into the default branch, which returns a null operation name. Where those names come from is unclear. The fix I want is to use the spelling the switch already handles. I don't want to add alias cases to the operation.

The same mismatch shows up elsewhere. The other mail-ops implementation uses ADM_EXCHANGETASK_CREATE_MAILUSER and DELETE_MAILUSER. The mailbox create, delete and linked-mailbox calls use the ADM_TASKTYPE_ prefix. All of these move to the ADM_EXCHANGETASKTYPE_ names. The argument order stays as the operation expects for mail-enable. A test should check that each entry point produces a non-null operation name and an ExchangeTaskAction with the matching TaskType.